The main frame's 报表 menu group has no report entries right now: the only item in the menu table after that comment is 从业人员, which belongs to 单位信息. Users need to open the purchase-inbound, sales-outbound, production-filing and inventory reports from the 报表 menu, because that is how the menu is meant to organise reports.

The menu is built from a table of tuples holding a menu group, an item caption and a factory that creates the form. Under the 报表 comment there is no entry, so the 报表 menu has no items and the report forms cannot be reached from the main frame. The forms probably already exist or are arriving alongside this work: frmBuyRuKu, frmSellChuKu, frmProductionBaobei and frmProductionStore. I will add four tuples with the captions 购买入库报表, 销售出库报表, 生产报备报表 and 库存报表. They keep the same Func<Form> pattern as the other entries, so the frame opens each report in its tab control the same way it opens the ledgers. I am not writing separate menu handlers.

The captions have to match exactly, because the report tests click 报表 and then, for example, the item 购买入库报表. They then take the selected tab's Tag as the form, and in that form they look for the controls ucDataReportGrid1 and ucDateTypeSelect1. A test should open each item and check that the right form type comes up in the tab. Each report form must also build on its own; I still need to check its constructor.